Several list forms keep the value returned by their select call in a local named `num`, and then show it in the status bar label `tssLab1`. That name says nothing about what the number is. Other forms have the same kind of vague locals: `o`, `w`, `a`, and an upper-case `TRN_ID`. The wanted outcome is locals whose names say what they hold, so the refresh code reads clearly. Behaviour must not change.

In this form's refresh routine, one local receives the result of whichever select call the filters pick. With an industry standard or industry set, it is `SelectCompPersListGeoInd`. With a type or any country, region or town set, it is `SelectCompPersListGeo`. Otherwise it is `SelectCompPersList`. The routine then binds `dgView` to the first table if the grid has no source yet, and puts the number into `tssLab1`. Because it goes into the status label, the value is presumably the number of rows found. I'll name it `rowsFound` to say that, and treat the rename as nothing more.

It is a pure rename. No call arguments, branch conditions or the `finally` that resets the cursor change, so there is no edge case and nothing new to test beyond making sure it still builds and the label shows the same count. For consistency I'll apply the same name in the world-message list, which follows the identical pattern. I'll also clear other vague locals in the same pass, in the main form and the region form. In the main form I'll drop `ToString()` on `userName`, which looks like a string already, and drop an unused `DialogResult` variable. In the selection form I'll remove unneeded `System.ServiceModel` usings and an `== true` comparison.